When the control's K2TextBoxItem is replaced, the handler for the previous item's RequestK2FieldUpdate event is never removed. Each reassignment adds another subscription. Dispose only removes the current item's subscription, so old items keep pushing field updates into the control and keep it alive. Only the item currently assigned should be able to drive updates to the control.

Today K2TextBoxItem_ValueChanged points the new item's K2TextBox at _k2TextBox and then subscribes K2TextBoxItem_RequestK2FieldUpdate to that item's RequestK2FieldUpdate. Nothing records which item was subscribed before. When the value changes again, the earlier item still holds a delegate to this control. Dispose unsubscribes only from whatever K2TextBoxItem is at that moment, and the doc comment admits this. The cause is that the handler cannot reach the old item: by the time it runs, the property already returns the new one, and the EventArgs carry no previous value. So I'll keep a field holding the item I last subscribed to. Before subscribing to the new item, I unsubscribe from that one, then update the field. Unsubscribing with a fresh delegate instance works because delegate equality compares target and method.

There is an edge case. If the same item is assigned again, my code unsubscribes and resubscribes it, which leaves exactly one handler. The first assignment has no previous item, hence the null check. Dispose still needs a look. It unsubscribes via K2TextBoxItem, which should match the tracked field, but using the field there would be more robust. The doc comment needs rewording to describe the move. A test should assign two items in turn, raise RequestK2FieldUpdate on the first, and confirm the control does not react, while the second still updates it.